In two places, the list returned by GetSEUnits is stored in a local called planL. The name suggests a plan list, not a list of SEUnit objects, which misleads anyone reading the batching loops. Give these locals a name that says what they hold, and leave behaviour unchanged.

Two blocks call GetSEUnits with FilterDic.Values.ToList(). One also passes accountInfo and the other does not. Each stores the result in a local named planL and then loops over it, adding every SEUnit to tempUnitSet and sending a batch when the media limit is reached. The name planL looks left over from some other context. It says nothing about the units being collected. The comment above the first block says the fetched units only confirm that each ID exists, so the variable's job is easy to misread. I'll rename it seUnits in both places so it matches the element type and the loop variable sEUnit.

This is a pure rename of a local inside each block, so there is nothing else to update and no other references should exist outside the two loops. I'll leave the loop variable name and the batching logic alone so the edit stays a rename. No behavioural test is needed. A clean build and the existing tests that cover these batching paths passing unchanged are enough.